The TRA-building step no longer compiles after the project-wide reorganisation of namespaces and engine properties. It still imports the old utility namespace and reads the processing root name under its previous property name. It needs to build again so the .tra file keeps being written to WKS.

Right now this step opens the sorted RPSS file and the RAPSS file. It writes its output to RepAppli.Wks plus Moteur.ChaineRacineNomTraitement plus ".tra". The utility helpers have moved into a top-level Utilite namespace, so the using for Quatevia.Pmsi.Paprica.Utilite no longer resolves. The engine also now exposes the processing root name as Moteur.RacineNomTraitement; other files already use that name when building the .med path and the EHPA conversion file path. I only switch the import and the property name. I don't add an alias or a compatibility property, because the other files move straight to the new names.

The .tra name has to stay built from the same root as the .med and other exports, or later steps will look for a file that doesn't exist. That is probably still true, but it needs a check. The output still goes under RepAppli.Wks and keeps the same encoding and overwrite mode. A test should confirm that the .tra file lands in WKS named after RacineNomTraitement.